When a 9560 input file contains closing lines for a tow attached to a vehicle, the matching open association is not closed. This holds both for an association opened earlier in the same file and for one already in the database. The old record stays open, so the attachment history ends up wrong. The same problem affects the second tow of a vehicle. Closing lines should find and close the open association for that vehicle and tow, and several closing lines for the same pair should act on one record. Vehicles and tows should also be found when stored plate numbers differ only in formatting.

When the process handles a closing line, it looks for the association to close in two places. It checks first in retAssoMatList, the records already collected from this file, keeping only those with the 9560 input source that are still open. If that finds nothing, it falls back to assoMatListInDb and sets mergeInto so a closed database record gets saved. Both lookups treat the tow as ID_MainHardware and the vehicle as ID_AttachedHardware. That is the reverse of how these associations are keyed: the vehicle is the main hardware and the tow is attached. So the lookup probably never matches, and a closing line cannot close anything. For the first tow I swap the roles in both lookups, making veh.PkId the main hardware and firstTow.PkId the attached one. For the second tow I match ID_MainHardware against mainHardware and ID_AttachedHardware against secondTow.PkId. mainHardware is the value this block already uses as the second tow's main hardware, so the lookup should mirror how that record is built. I still need to confirm what mainHardware holds at this point.

There is a second mismatch in the in-file lookup. It tests EndDate == DateTime.MinValue, but a newly created record holds SL_ToolsSLV.Constants.EmptyValues.DATETIME as its empty date. I change the open-record test for retAssoMatList to compare against that constant, and I update the comment to say so. I leave the database fallback comparing with DateTime.MinValue. Records loaded from storage probably come back with that value, but the loader still needs a look to confirm it.

The lookups only work if the vehicle and tow were resolved from the plate number in the first place. The VRN search helpers currently normalise only the input with Misc.GetVRNToCompare. They also need to normalise the stored VRN, old VRN and VRNSinister, or differently formatted plates will never match.

Tests should cover five cases. First, an opening and a closing line for the same vehicle and tow in one file should close a single record. Second, two closing lines for that pair should not create a second record. Third, a closing line for an association that exists only in the database should close it and mark it for saving. Fourth, the second-tow case should close the correct record. A plate stored with different spacing or case should still resolve.